Two problems affect the instrument messaging code. When several requests are outstanding and a reply comes in, the reply is written into each waiter's result in turn until the right one is found. That includes waiters that already received their own reply, so a completed request can have its answer replaced by someone else's. Separately, if opening the parameter window fails on its background thread, the caller of the threaded variant never hears about it. A finished request should keep its own reply, and a failure in the threaded parameter window should reach the caller as an exception.

In the reply dispatch loop, each incoming reply's text is assigned to `waitingMsg.MsgResult.Content` and parsed for every waiter until the parsed ID matches. Nothing checks whether a waiter is already done. If request A has received and parsed its reply, and A is still in the waiting collection when B's reply arrives, A's result gets B's content. A then either reads the wrong data or loses its valid state. The smallest fix is to skip a waiter whose result is already valid and whose parsed `MsgId` equals that waiter's `MsgID`. I am not redesigning the loop. Waiters checked before the match still end up holding a foreign reply's content, and the comment will keep saying so. Any waiter that has not yet matched can still be overwritten, because it has nothing of its own to protect yet.

`OpenParameterWindowAsThread` runs the blocking call on a worker thread. It pumps messages every 50 ms until the thread's state is Stopped. An exception thrown inside `OpenParameterWindow` on that thread is not caught, so the caller never sees it. I will wrap the worker body in a try/catch and store the exception on the params object as `Error`. After the wait loop ends, the caller thread checks `Error` and rethrows before reading the results. A plain `throw parameters.Error` resets the stack trace. I accept that to keep the change small. The exception type and message still arrive intact, and the doc comment must now say the exception is rethrown on the calling thread.

Tests should cover two cases. First, two pending requests: deliver A's reply, then B's, and check that A's result still holds A's content and ID. Second, force `OpenParameterWindow` to throw and confirm the threaded wrapper throws the same exception instead of returning a result.